When building a document's line details, a taxable item that has no matching row in the transaction's tax list crashes the whole build with a null reference. Such items should instead be sent as untaxed: zero rate, zero tax amount, and the item total as the taxable base, just as exempt items are. The document then still goes out.

Today the code finds the tax row with a Where on matching NroLinea and item code, then FirstOrDefault, so oTax is null when nothing matches. Exempt items (EsExento != 0) never read oTax. For a non-exempt item, however, the porcentaje, baseImponible and valor expressions read MtoTax, TGravable and MontoOri straight off oTax, and a missing row throws. The comment above the lookup even warns about this. I want the missing-row case to fall back to the exempt values. Null-conditional access with a coalesce does that in each of the three expressions: rate 0.00m, base oItem.TotalItem, amount 0.00m. That keeps the current shape of the code. The alternative is to skip the item or throw a clearer error, but either one would still drop or block the document, and the goal is to send it.

The comment on the lookup also needs rewording so it describes the new fallback. The single '&' stays as it is. A test should cover three cases. A non-exempt item with no tax row produces zero rate, zero amount and TotalItem as base without throwing. A matched item keeps its tax values. Exempt items are unchanged.